The CountryCondition constructors call their first parameter cmbCountrysSelectedItem. That is a UI combo-box name left over in a shared data type, and it misleads any caller who is not a form. The parameter should have a neutral, descriptive name, with behaviour unchanged, so the type reads cleanly wherever it is used.

Both CountryCondition constructors take a Country argument named cmbCountrysSelectedItem and assign it to the Country property. The name suggests the value must come from a combo box's selected item, but the class sits in a commons structures namespace and only stores the value. I rename the parameter to country in both overloads. I leave FreeHour, pOd, pDo and the other parameter names alone to keep this tidy-up small, even though their style is inconsistent. The bodies otherwise stay as they are: the first overload still sets Do and Od to the fixed DateTime(12, 12, 12, 12, 12, 12), and the second still takes pOd and pDo.

Renaming a positional parameter breaks no caller that passes it by position. Any caller that passes it by name, as cmbCountrysSelectedItem:, would fail to compile, so I should search the solution for that before finishing. The same naming clean-up is happening elsewhere, where locals like sA and sB become activated and secCameraMode. No new test is needed; the existing build and tests passing is enough.